On the bit-condition screen, conditions stop lining up with their rows. Every row added with the add button shares one condition object, so setting the condition on one row changes the others too. Deleting checked rows goes wrong as well: only the first deleted row's condition is dropped from the list, and often not the right one. The remaining rows then carry conditions from rows that are gone. Each row should keep its own condition through adds and deletes. Repeated editing should also not keep piling up forms and controls that are never released.

Each visual row in pnlCondition has a matching entry in alCondition, which holds the row's check flag, and in ListOneHeader, which holds the row's condition data. When a row is added, the code appends `this.BitDetTB` to ListOneHeader. That is the same instance every time, so every added row points at one object. The condition-editing handler writes `uiCondition`, `uiValue` and `strMemo` into `ListOneHeader[inHeaderNo]` at index `inAndNo`, so an edit made through one row shows up on all rows that share the object. Each new row needs its own fresh `BitDetectionTB`.

Deletion has a second bug. The loop walks alCondition by the original index i, calls fnDeleteCondition for checked rows, and collects unchecked indexes in alTmp. ListOneHeader.RemoveAt(i) only runs inside the `inNo == 0` branch, so it happens once, for the first checked row. Further checked rows keep their data, and the list drifts out of step with the rows. Moving the existing RemoveAt(i) out of that branch would not be enough. Once one entry has been removed, i no longer matches the list position. The index that stays correct is alTmp.Count. Every kept row before i is still in ListOneHeader, and every deleted row before i is already gone, so row i sits at position alTmp.Count. I will remove at that index for every checked row. I will keep the layout bookkeeping for the first deleted row where it is.

The edge cases to walk through are rows that are checked but not next to each other, several checked rows in a row, all rows checked, and the first or last row deleted. In each case ListOneHeader should end up with exactly the entries for the rows in alTmp, in order. I still need to check that the repacking after the loop reads ListOneHeader in alTmp order and not by old indexes.

There is also a resource problem. fmBitCondition is shown modally and never disposed, and a modal form is not disposed when it closes. It is probably created fresh for each click, and I should confirm that before disposing it on both the cancel path and the OK path. The OK path reads `_uiCondition`, `_uiValue` and `_strMemo` before the dispose. In fnDeleteCondition, each button, label, memo text box and check box is removed from pnlCondition but left alive, which leaks window handles over repeated edits. I will dispose each one after its `Top` has been read and it has been removed. The same kind of modal-dispose fix for fmMemWrite in the view form fits alongside this.

A test should add three or four rows and set a different condition on one row. It should then check that the other rows' entries stay unchanged and that the entries are distinct objects. Next it should check two rows that are not next to each other, delete them, and assert that ListOneHeader's count equals the remaining row count. It should also assert that the surviving entries are the ones that belonged to the unchecked rows. A check that a cancelled condition dialog leaves the stored condition as it was would also be worthwhile.